The WebUntis platform gender converter does not work with the values the platform actually uses. A student marked "male" in lowercase fails to read, and the third gender does not line up with the Diverse value of our Gender enum. Students need to read and write with the right gender.

The converter's read switch maps "female" to Gender.Female, capitalised "Male" to Gender.Male and "inter" to Gender.Inter. Anything else throws NotImplementedException, so a lowercase "male" in the platform JSON breaks reading the whole student list. The write side also emits "Male", which is inconsistent with the lowercase "female" and "inter". I make "male" lowercase both ways. I map "inter" to Gender.Diverse, since the tests expect Diverse for the fourth sample student. I keep the wire string "inter", since that is the platform's term and only our enum name differs. Every other reference to Gender.Inter in the project still needs a look.

I leave the throwing default alone. An unknown value should stay loud rather than be silently guessed. Tests should read students whose data holds female, male and inter and check they come out as Female, Male, Female, Diverse and Male. They should also cover the paging case, which uses "male" throughout.